Users can't yet drag furniture, lights, artwork or surfaces from their lists into the viewing window and have them appear in the open gallery. Dropping a list item there should place the object it stands for, just as adding it from the Objects bar does.

The viewing window already handles DragOver. The furniture and lights lists wire up label editing and their own DragOver, but no ItemDrag starts a drag from any of the lists. The viewing window also has no DragDrop handler, so nothing ever lands there. I'm adding one shared ItemDrag handler for the furniture, lights, artwork and surfaces lists. It calls DoDragDrop on the sender list with the ListViewItem as the data and Copy as the effect, because the item stays in its list. On the window side, the DragDrop handler checks that a ListViewItem is present. It then hands the item to PlaceListItem, the same path Add New uses.

I'm not branching on kind inside the drop handler. PlaceListItem already ignores tags outside furniture, light and artwork, so a surface or location dropped in places nothing. The wiring goes into the designer file. A test should drop each kind and check that only the three object kinds reach the scene.